When I switch tabs quickly, the app list can end up showing cards from a tab I already left, or a mix of two tabs. A slow first-page load finishes after a newer one and dumps its results in. Only the latest load's apps should appear.

The loading method sets ClientInstance.IsRefreshingApps and, for a fresh (non-append) load, clears LoadedApps before awaiting appsTask. It then hooks PropertyChanged on each returned card and adds it. Nothing ties a result to the request that started it. If a first-page load for one tab is still in flight when another starts, both awaits resume and both fill the list. The cleared list ends up with stale or mixed cards.

I'll keep a counter field that each fresh load bumps and captures locally before the await. After the await, a stale generation returns res without touching the list or subscribing handlers. Appended pages keep the current generation, so a first-page load started after them also outdates them. Anything the method does after the loop, such as updating m_lastOffset or resetting IsRefreshingApps, still needs a look, since the early return may skip it. A test should start two first-page loads, finish the second before the first, and check that only the second's cards remain.